The level plate test only checks that the level info popup shows the reward amount, level and experience ratio. It never follows the plate inside that popup to the summary of modes, so a broken summary could go unnoticed. The test should cover that summary, with both the normal and hell entries listed.

Today `LevelPlate_OpensTheLevelInfoWithLevelExperienceAndReward` plays "click LevelPlateButton" and "show" from the main page. It then asserts that `LevelInfoPopupPanel` holds Amount "500", levelLabel "Lv.2" and expRatioLabel "14%", and that the "ヘルモードはまだ遊べません" text is absent. Nothing goes past the level info popup. I will extend this same run rather than add a separate test, because the summary is reached from inside that popup and the existing assertions should still hold on the same final screen.

I insert "click LevelPlate" before "show". I then assert that the dump contains `SummaryPopup` followed by a mainTitle "ノーマル" and, later, a mainTitle "ヘル". The regex allows anything in between, but it does fix the order, normal before hell. I keep the level info assertions on the same screen, so they now also pin that the popup stays up after the click. I keep the DoesNotContain check so that the hell entry counts as listed, not blocked. Whether `PlayerRun` resolves the "LevelPlate" click target as I expect still needs a check when I run the test.